Building the AppServerClient code produces a batch of compiler warnings about exception variables that are declared in catch clauses but never used. They sit in the CommunicationException and TimeoutException handlers of the COM-facing wrapper methods and in the channel-closing code. The noise hides warnings that matter and gets in the way of a clean or warnings-as-errors build. I want these warnings gone with no change to runtime behaviour: the same exceptions are caught, the same reconnect-and-call paths run, and FaultException handling still wraps the message for COM callers.

Most wrapper methods in this class share one shape. They call a method on the `com` proxy. A FaultException is caught as `fex` and rethrown as a COMException carrying `fex.Message`. A CommunicationException is caught as `comex`, and in the AS_GetRecords case a TimeoutException is also caught as `tex`. Those handlers call InicializaServer and repeat the proxy call, for example AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The channel shutdown code does something similar. It tries `((IClientChannel)com).Close()` and calls Abort on either a CommunicationException or a TimeoutException, again binding `comex` and `tex`.

None of those `comex` or `tex` bindings is ever read. The handler bodies only reconnect, retry or abort. C# reports each one as a variable declared but never used, which is where the warnings come from. `fex` is different. It is read to build the COMException message, so it has to keep its name.

The fix is to drop the identifier and keep only the type in each affected catch clause. That is the idiomatic C# form when the exception object is not needed, and it leaves the filtering exactly as it is. I considered catching the base Exception or folding handlers together. I'm rejecting both because they would widen or reorder what gets caught. I also considered suppressing the warning with a pragma, but that only hides the symptom, and the bare-type form is simpler anyway. I also won't touch the handler bodies, so reconnect and retry behaviour stays exactly as it is today. Any rework of that logic belongs in a separate change. I need to go through every handler in the file, including the pDataIN path near the end and the nested Close/Abort block, so no warning of this kind is left behind.

Nothing else needs to change, because the variable names are local to each catch clause. For verification, the project should build with none of these unused-variable warnings. The existing behaviour should hold as well: a FaultException should still surface as a COMException with the original message, and a simulated CommunicationException should still lead to InicializaServer followed by a single repeat of the same proxy call.